The command-line parsing loop in ValriDex uses variable names that mislead readers. A counter named like a selection index actually counts positional arguments seen. A variable named as if it held a boolean actually holds whatever follows the '=' in an option, such as a file path or a language code. Anyone maintaining the argument handling has to reread the logic to see what these hold. The variables should be renamed to describe their contents, with parsing behaviour unchanged.

Today the loop walks `args`. The first argument without a leading '-' or '/' becomes `strDesignerDestination`, and `selIndex` is incremented so that later positional arguments are skipped. For option arguments it splits at the first '='. The slug goes into `strCmdArgSlug` and the remainder into `strBool`, which defaults to "true" when there is no '='. That remainder is then assigned to `strXmlPath`, `strRdlPath` or `strLang` and appended to `argList`. Neither name fits. `selIndex` selects nothing, because it only counts positional arguments. `strBool` mostly carries paths and language codes, and "true" is only a fallback.

I'm renaming `selIndex` to `positionalCount` and `strBool` to `strSlugValue`, so each name says what the variable holds and pairs with `strCmdArgSlug`. I considered a boolean "destination already set" flag instead of a counter. That would change the shape of the logic for no gain, so a plain rename is enough. Every use is inside this loop, so the rename is local. The option branches outside these hunks, such as verbose and pdfreport, are described as ignoring the value, but I should check they don't reference `strBool` before the rename is complete.

Behaviour must stay identical. A test should pin down several cases: only the first positional argument becomes the destination, "/xml=a=b.xml" yields the value "a=b.xml", an option without '=' gets "true", and a repeated option keeps its last value.